When I delete a range of glyphs in the font editor, any unsaved edit on the glyph I am currently on is lost, even if that glyph is outside the range. Those edits should stay, as they do when I move to another glyph.

Right now the range-delete handler reads m_nStartIdx and m_nEndIdx from FormRange and goes straight to validating and deleting. It never writes the working pattern m_FontPtn or the name in textBoxName back into m_FontData. So when the current glyph survives, possibly at a shifted index, the editor ends up showing the stored data. The dot the user just set disappears. The fix is to store m_FontPtn and, if the name box is not empty, the name at m_nFontIdx before the range check. Whatever happens to the indices, the stored data then already holds the edits. I could store only when the current index falls outside the range, but storing every time is simpler. If the glyph is deleted, the write goes away with it anyway.

The existing test for this case adds three glyphs, deletes a range starting at 2, and checks the names and m_nFontIdx. I'll extend it to set dot 0,0 on the current glyph before the delete and assert that it is still set after the delete.